Goto tasks created with an explicit movement mode or retry count can begin in a state that differs from the one Prepare sets up. Any later reset then behaves differently from the first run. The state right after construction should match what Prepare produces.

Each of the three TaskGoto overloads calls Prepare() and then overwrites some of its results. Two of them set currentMovementMode = mode, and the comment says this is because Prepare resets the mode from the settings. Two of them set numRetriesLeft = numRetries. So the values the task starts with are not the ones Prepare would give it. If Prepare runs again on a reset or retry, the task probably switches mode or retry budget partway through. Two sources of truth for the same fields is the real problem.

My plan is to drop these post-Prepare overrides and let Prepare be the only place that sets the initial mode and retry count. Before I do, I need to check that the earlier part of each constructor stores mode and numRetries where Prepare reads them. Otherwise the requested mode and retries would just be lost. A test should build TaskGoto with a non-default mode and retry count. It should check that currentMovementMode and numRetriesLeft match those inputs after construction, and again after Prepare runs a second time.